Saving print/receipt layouts (Druo entries) in the cash register breaks when a layout has no header or footer graphic set: the check for the "[LOESCHEN]" marker then fails. Storing a graphic also wipes every file in the target image directory, which takes other layouts' images with it. Saving should tolerate missing graphics and replace only the file actually being written.

Right now the loop over the Druo list calls Contains("[LOESCHEN]") directly on druo.bkgrafik and druo.bsgrafik. When either field is null, which is probably the case for layouts that never had a graphic, this throws and aborts the whole save. I'll guard both checks with string.IsNullOrEmpty before Contains. An empty string would just fail Contains anyway, but the same guard reads clearly and also covers null. The rest of the branch, which strips " [LOESCHEN]", deletes the image and clears the field, stays as it is.

The second problem is in the two places that call LoescheAusVerzeichnis with "*.*". They empty the whole directory before copying one file into it, so a directory shared by several images loses all of them. I'll pass the concrete file name instead: dateiname in the first spot, where it is combined into the path right afterwards, and Path.GetFileName(zielDatei) in the copy routine, since zielDatei is the target of DateiKopieren. I'm assuming LoescheAusVerzeichnis treats its second argument as a search pattern, so an exact name works. That still needs a look for names that contain wildcard characters. Tests should check that a Druo with null graphics saves without an exception, and that writing one image leaves its sibling files in place while still replacing a file of the same name.